Rows inside a table row group are drawn too far down and to the right, because the group's own offset gets applied twice. Children should be positioned relative to the box that contains them. Then nested table content lands where it should and lines up with the other table boxes.

Right now this measure pass starts maxY at Location.Y and gives each child an X of Location.X. It then stacks children by adding each measured height plus verticalCellSpacing, which comes from the parent TableBox's Borders.Vertical. So the children's coordinates already carry this box's offset. If drawing then translates by this box's Location, which is probably the case here as it is in the sibling boxes, the offset is counted twice and the content slides down and right by exactly that amount.

The fix is to make child coordinates local: start maxY at 0 and set X to 0. The stacking rule stays as it is, so heights 300 and 200 with spacing 20 land at 0 and 320. The comment should say the same thing. The related row-group and chart-table boxes need the same treatment so every layer agrees on local coordinates.

The extent calculation that follows reads the child edges. It will no longer include the starting offset, so I need to check that callers do not expect it to. A test should place the box at a nonzero Location and assert that the children sit at 0 and 320 and that the measured size is unchanged by that Location.